The method that pulls a masked card number (such as "5168****1234") out of a transaction string names its variables as if it were extracting a payment system name. Anyone reading or debugging it is misled about what the value holds. The local names should describe a masked card number, with no change to matching or to what the method returns.

The method runs up to three regex attempts in turn. The first two allow digits mixed with Х, X or * masking characters. The last wants three groups of four asterisks, each optionally followed by a space, and then four digits. It returns group 0 of whichever attempt succeeds, or null if none match. The comment already says the result is the whole match with its masking characters. Yet the match is held in `paymentSystemMatch` and the result in `paymentSystemName`. That is probably left over from copying a neighbouring extractor, and it makes the method look like it returns something like "VISA".

I am only renaming them, to `cardNumberMatch` and `cardNumber`. The patterns, options, fallback order, the use of Groups[0] and the null return all stay exactly as they are. Both names are locals, so nothing outside the method is affected. A rename cannot change behaviour, so a short test is enough. It should cover one input for each fallback pattern, including the third pattern that has no capture group, plus one input where nothing matches and null comes back. The method's own public name sits outside what I am touching, and whether it also suggests a payment system still needs a look.